Point deductions in the league standings are stored as positive numbers and then subtracted from the total. I want them stored as a negative adjustment that is added to the points. A deduction then reads the same in the data as in the table, and a later positive correction would also fit. The standings logic and the tests should follow this convention.

Today the ranking test for the "Stand" period checks that Punten equals three times Gewonnen plus Gelijk minus PuntenMindering. It also expects at least one row with a PuntenMindering greater than zero. The deduction is therefore a positive magnitude that the standings code subtracts. I am changing the convention so that PuntenMindering carries its sign. A deduction is stored as a negative value and simply added, so Punten becomes 3·Gewonnen + Gelijk + PuntenMindering.

The standings calculation probably still subtracts, so it needs to switch to adding. Wherever deductions get seeded or entered, the values probably need negating, and this still needs a look. In the test, the formula check flips to addition, and the existence check now looks for a row with PuntenMindering below zero. I keep the assertion that rows outside the "Stand" period have a PuntenMindering of exactly 0, because it pins down that adjustments only apply to the overall standing.